Export email notifications are skipped entirely whenever the SMTP user name or password is empty. Some mail servers accept unauthenticated relay, so users need a way to send mail with only a server configured, controlled by an AllowNullMailCredentials setting.

Right now the email block in this connector runs only when _smtpServerAddress, _smtpUserName and _smtpPassword are all non-empty. If any one is missing, the method quietly returns "OK" without sending, so the export does not fail. That rule fits authenticated SMTP, but it blocks relays that need no login: a user who sets only the server gets no mail and no error. I want to keep the server address required and make the credential part optional. When _allowNullCreds is true, the server alone is enough. Otherwise the current rule stays. This is a narrow change that keeps the current default, whereas simply dropping the credential check would change behaviour for everyone.

I still need to check that _allowNullCreds actually exists in this class and is loaded from the AllowNullMailCredentials setting. I also need to check that Emailer.Initialize copes with null or empty credentials, probably by skipping authentication. Tests should pin down four cases. With the flag on and empty credentials, a send is attempted. With the flag off, "OK" comes back with no send. With no server, nothing is sent whatever the flag is. With full credentials, sending behaves as before.